Off-hire items cannot yet be claimed on one side of a charter party, copied over from the other side's list, or marked as used by a statement of account. The off-hire list and its dialogs need each item to carry this information.

Today an off-hire item holds its sailing type and values, but nothing that identifies it, says which charter party side it belongs to, or records where it came from. Sheets now keep one flat list of off-hire items. The charter sheet stamps the side onto each item, and the list view model filters on it, showing everything when no side is given. I keep the side as a nullable property on the item rather than splitting the list per side. That matches the single list, and null cleanly means "voyage, no side". I also add a generated Id, an IsCopied flag, an IsValueReferenced flag and a Clone method.

Clone is a shallow MemberwiseClone, so it carries the Id and any reference-typed members along. A caller copying an item to the other side probably has to assign a fresh Id itself. Replacing and removing items relies on the list's own lookup, probably by reference, so a clone never matches its source.

Tests should check that two new items get different Ids. They should also check that the side defaults to null and both flags default to false. Finally, a clone should keep the side and flags but be a distinct instance.